The text token class no longer builds against the report library's current shared definitions. The wrap-style names, the print-format value used for height measurement, and the return type of the print helper's wrap splitter have all moved on, and this class still uses the old ones. It should compile again. Default wrapping, flag-packed wrap-style reads and height calculation must behave exactly as before.

Today the constructor sets WrappingStyle to WrapStyle.Wordwrap. The WrappingStyle getter rebuilds the enum from two flag bits: WRAP_STYLE1 is shifted into bit 1, and WrapStyle.Clip is added when WRAP_STYLE2 is set. CalculateHeight asks PrintHelper.GetWrapInfo for PrintFormat.PrintAll and stores the result in a List<TextToken>. Sibling code in the same library now uses WrapStyle.Chop in an identical getter, and switches over PrintFormat.PDF, Preview and File. So this file is simply out of step. I switch it to Wrap, Chop and Print and take the helper's result as List<TokenBase>.

The getter only works if Chop holds the same numeric value Clip did, probably 1, so that packed values 2 and 3 still decode as the comment describes. That is worth checking in the enum itself. In CalculateHeight I keep the foreach variable typed as TextToken. That casts each element, so a non-text token coming back from GetWrapInfo would now throw. I should confirm the helper only returns text pieces for a text token. Tests should cover the default WrappingStyle, round-trips of WrappingStyle for all four flag combinations, and CalculateHeight equalling the sum of the wrapped pieces' heights for multi-line text.